On the patient death record form, entering the track number of a patient who was never admitted fails while the registration details load, because there is no accommodation unit to put in the unit box. The form should still fill in the patient's details and leave the unit empty, so deaths of non-admitted patients can be recorded.

After the patient id is looked up, the form runs one query against Registration. That query coalesces Ward, Bed and Cabin to empty strings. Unit is different: it comes from a correlated subquery taking the top 1 Unit from AccommodationAllocation for the track. If the track has no allocation row, the subquery yields DBNull. Assigning .Item("Unit") straight to ComboBoxUnit.Text then throws, because DBNull cannot be converted to a string. So any track that was never admitted breaks the load.

I could wrap the subquery in coalesce to match the other columns. But the project already uses the idiom of appending an empty string (Value & "") to turn DBNull into "", and that is a one-token fix at the assignment. I'll do that and extend the comment to say Unit is empty for a track never admitted.

A test should load a registration that has no AccommodationAllocation row. It should check that no exception is raised, that ComboBoxUnit is blank, and that Ward, Bed and Cabin still fill in. A second case with an allocation row should still show its Unit.